The hit-testing code in the tab strip is confusingly named. The helper that finds what lies under the mouse is called as if it returned a page, and callers store its result in variables named `page`. What it actually returns is a tab button, which then has to be asked for its `ParentPage`. As a result, code like `page.ParentPage.Close(true)` reads as nonsense and invites mistakes when the mouse-down, close-box and drag-reorder logic is edited. The names should say what they hold. Behaviour must stay exactly the same.

`FindPage` walks `this.Rectangles`, tests each entry's `Value` for containing the point, and returns the entry's `Key`. That key is a `TabPanelPageButton`, not a page. The loop variable is named `rect` even though it is a key/value entry, so `rect.Value` and `rect.Key` read oddly too. In `OnMouseDown` the result goes into `page`, and the code then uses `page.CloseRect`, `page.ParentPage.Close(true)`, `page.ParentPage.Locked` and assigns `mMouseDownButton = page`. The field name already says "button", so only the local and method names are inconsistent.

I'll rename the method to `FindButton` and update its doc comment to say it finds the tab button. The local becomes `button` and the loop variable becomes `entry`. In `OnMouseDown` the local is renamed to `button` throughout. The mouse-up path that computes `newTarget` switches to the new method name. I'm not adding a compatibility alias: the method is private, so it has no outside callers. A whole-project search should still confirm that no other call site in the file uses the old name. The mismatched indentation around the close-box check is left alone to keep this a pure rename.

Nothing changes logically. The close-box check still runs before the button check, so a click on it closes the page for any mouse button. Left click still records `mMouseDownButton` and selects the `ParentPage` when it is non-null. Middle click still closes unless the page is `Locked`. There is an existing asymmetry: the middle-click and close paths dereference `ParentPage` without the null check that the left-click path has. This rename doesn't change that, and whether it matters needs a separate look. No new tests are needed beyond existing coverage that clicking, closing and drag-reordering tabs behave as before. Compiling successfully is the main check.